The search results screen misbehaves in a few ways. When the results are reloaded (for example, after moving the centre), the map collects an extra copy of the "my location" overlay each time. Pressing Back twice during the first load, with the loading dialog still up and the map not yet drawn, can crash the app. Reloads should keep exactly one position overlay, and leaving early should never crash.

The tests I am extending live in the AroundMe test suite. They drive the device harness and read screen dumps. In the reload scenario, the third screen already lists the refreshed items. I want it also to contain exactly one MyLocationOverlay match, so I count matches with Regex.Matches and use Assert.Single. That catches any duplicate left behind by a reload. In the navigation test I start a second device run that opens SearchResults and presses back, back before the first load finishes. The first Back closes the loading dialog and the second leaves the activity. Then I assert the output contains no "CRASH:".

The fixes themselves sit in the activities. Today the old entries overlay is removed off the UI thread inside a swallowed try/catch, and two refreshes in a row can leave a stale one. The removal moves into the UI-thread block, and the field is assigned there. OnDestroy then has to handle an overlay that was never built and a progress dialog that is still showing. The zoom code gets a null check, and the first-fix callback is marshalled to the UI thread.